Some XML loading and layout code carries clutter: a local variable that is declared and never read, and temporaries that exist only to be assigned once. This adds noise and draws unused-variable warnings. Tidy it without changing behaviour, so the code is easier to read and maintain.

In the label-reading path, `parentNode` is set to `gfxNode[0]` but never used, because the next line passes `gfxNode[0]` straight to `XmlReadGfxLabelNode`. In the button parsing switch, the "fontcolor"/"fontcolour", "style" and "backcolor"/"backcolour" cases each read a value into a local (`fntc`, `style`, `backc`) and then copy it straight into the button. I will delete the unused local and assign the `XmlHelpers.ReadColorCode` and `ReadFontStyle` results directly to `fontColor`, `fontStyle` and `BackColor`. I am leaving the redundant `new GfxLabel()` that is overwritten right away, to keep this change small.

The companion layout check has the same pattern: `cellDataPoint` caches `m_cellData.Location` for the X comparison, while the Y comparison already reads `m_cellData.Location` directly. I will compare both through `m_cellData.Location` so the condition reads consistently. Nothing runs between the cache and the comparison, so the result should not change. Existing tests for parsing colours and styles and for repositioning the cell should still pass as they are.